Several read-only values are now properties rather than parameterless methods: the resource state's utilization, capacity, allocation and cost statistics, its capacity-allocated and capacity-released processes, a process's routable-exit check, token count and head token, and the width, height, depth and offset of a dimension model. This facility code still calls them as methods, so it no longer compiles. It should be brought in line so the project builds again. Statistics reporting, lifecycle process execution, the run-ending check and size lookups must behave exactly as they do now.

This facility class reads many simple values from other objects using method-call syntax. In the resource summary block, it calls GetResourceState() and then CumulativeAllocation(), AverageUtilized(), MinUtilized(), MaxUtilized(), UtilizationPercent(), the three capacity figures, TotalCost() and TotalSecondaryCost(). The lifecycle helpers ExecuteOnRunInitialized, ExecuteOnCreated, ExecuteOnDestroying and ExecuteOnWarmUpEnding check HasRoutableExits() before running their process. The run-ending path also reads TokenCount() and HeadToken(). The seize and release paths call OnCapacityAllocatedProcess() and OnCapacityReleasedProcess() through a null-conditional. The size helpers call Width(), Height(), Depth() and Offset() on a DimensionModel.

These members are being turned into properties across the codebase. Other callers are moving the same way, for example MaxInterrupts, PendingInterrupts, ProcessElement, Delay, PrimaryTable and the Context().Node, FilterType and Holder reads. Once the declarations change, every call site that still uses parentheses fails to compile. The fix here is to drop the parentheses at each of these sites. Nothing else about the expressions changes: the same arguments, unit types, statistic groups and flag values are passed.

I am doing a direct call-site migration rather than adding shim methods that forward to the new properties. The point is to have one way of reading each value, and keeping both would only postpone the cleanup. I am also not converting the neighbouring calls that stay as methods. GetResourceState(), GetTimeSource().s(), aO(), IsTracked(), GetRunSpaceContext() and the compatibility-mode checks keep their call syntax, because their declarations are not part of this move. Converting them would just break the build in a different way.

Some details need care. The null-conditional on the capacity-allocated and capacity-released processes still works with a property: if the getter returns null, ExecuteProcess is skipped as before. The order of the allocated-process run and the user-operations run still depends on IsCapacityAllocatedProcessRun and IsCapacityReleasedProcessRun, and I leave that untouched. In the run-ending path, the test remains TokenCount greater than zero, and the walk from HeadToken down the first subscription is unchanged. The size switch keeps reading the same member for each SizeDimension case: Maximum reads Width, Minimum reads Height, Nominal reads Depth. GetSizeVolume still reads Offset. This is a syntax migration, so I am not changing which member each case reads. Whether that mapping is right is a separate question and worth a look later.

I should check that none of the new getters does work the old methods skipped, or the reverse. The statistics block calls GetResourceState() afresh for every value it reads, including the activity-flag checks, and each getter is evaluated at the same point it was before. Any side effects, or any expense, would therefore surface the same number of times. I should also search the rest of the project for remaining parenthesised uses of these member names. A leftover would show up as a compile error anyway, but a member name that is both a property on one type and a method on another could hide one.

Tests should pin down that behavior is unchanged. The resource summary should report the same values and activity flags for allocation and cost, including the zero case where the flag is 0. Each lifecycle process should run only when it exists and has routable exits. The run-ending process should still report an error naming the innermost waiting token when tokens remain after it runs. The capacity-allocated and capacity-released processes should fire in both ordering modes and be skipped when absent. The size helpers should return the same member for each dimension.